The in-game shop can only offer each game item as a single pack of three bought with coins. Each of the five items needs its own set of offers: packs of 3 and 10 bought with coins, and packs of 10 and 30 bought for real money. Players who want more items, or who are short of coins, currently have nothing larger to buy.

Today Define holds one combined list of x3 packs, one per item type, each priced in coins. The Cross Bomb pack, for example, is GItem5 for 3000 coins. The shop screen has nothing per item to show when a player opens one item's offers. I want one list per item with three entries. The first is the x3 pack, at the coin price the item already has, with no store product id. The second is the x10 pack at "$1.99" or three times the coin price, with product id BundleId + ".item" + N + "_10". The third is the x30 pack at "$4.99", with no coin price and product id BundleId + ".item" + N + "_30". I still need to check what the sixth ShopItem argument (0, 2 and 5) means before relying on it.

Writing five literal lists would repeat the same shape and invite typos in the product ids, so one small factory takes the item number, type and base coin price. The ids must match what the store and the purchase handler expect, and any shop UI code that reads these lists still needs a look. A test should check that each list has three entries, the ids and labels are exact, and the coin prices are base, 3×base and 0.